Secure erase breaks in two cases. When a file cannot be opened for writing because access is denied (for example an immutable file, which even root cannot write), the erase does not report a failure and carry on, as it does for a missing file. Files of 2 GiB or more also overflow the size handling. Both cases should erase or fail cleanly, so the wipe loop keeps going.

OpenFileForWriting only catches IOException. A denied open throws UnauthorizedAccessException, which is not an IOException, so it escapes before the failure event fires. The comment says the stream should stay null so OverwriteContent skips the pass, and that is not what happens in this case. I will widen the catch with an exception filter to cover IOException or UnauthorizedAccessException. I keep it narrow instead of catching everything, because other exceptions probably point to real bugs and should still surface. The doc comment needs updating to match. A test on an existing file with chattr +i should pin this down: the erase must raise the failure event, and the test must clear the flag afterwards.

The overwrite path casts _File.Length to int, and the comment says outright that this assumes the file is under 2 GiB. Larger files wrap around. I will hold iFileSize and lengthWritten as long, and the counter in the random-content writer as well, so the loop bounds compare properly. blockSize and the data arrays stay int because arrays are int-indexed. The free-space writer elsewhere gets a 1 GiB cap on its block for the same reason. A test on a volume remounted at 2t checks that MaxBytes comes out as 2L << 40 without any write. The other spots where a length meets an int, mainly the remaining arithmetic in the write loop, probably need a check too.